In the barcode test item's case 0 setup, the semicolon-split parts of StrValue sit in a local with the generic name `array`. That hides what the values mean. The local should have a name that says it holds the parsed fields, and parsing behaviour must stay exactly the same.

Case 0 splits this.StrValue on ';' into a local called `array`. Field 0 is parsed into m_BarCodeLength and field 1 into m_UseCountdown. Each field falls back to 0 when it is missing or not a number. The name `array` only says what type the local is, not what it holds. I'm renaming it to `fields` so readers can see it holds the parsed settings. This matches the other cleanups going on now, such as result2 becoming result and dropping the extra exception variable in the datalog Open.

This is a rename only. The Length > 0 and Length > 1 guards, the TryParse calls and the fallbacks to 0 all stay as they are. I still need to check that no other local in this scope is already called `fields`. A test should cover input like "12;1" giving 12 and 1, an empty string, "abc" giving 0 for the length, and a single field leaving m_UseCountdown at 0.